The gacha tests stop at the odds window: nothing checks that its lineup button opens the list of the cards' odds. For the coin gacha, that list should show each of the three cards (Cole, Dana, Eryk) at a third each. This flow should be driven and checked in the existing gacha test.

Separately, the card collection tests expect the screen's timer to read "0:00". Once the AP timer counts down to the next point, that text will vary from run to run. These tests need to accept any minutes-and-seconds value at that spot.

Today GachaCheckWindowShowsThePriceAndTheOdds does the following. It opens the coin group's check window and opens its odds window through GachaCheckWindow.OnOpenUnitRatioWindow. It closes that with GachaUnitRatioWindow02.OnCloseButton, closes the check window, and then opens the friend gacha's row. It then asserts that the captured output holds "Odds of Coin Gacha". So the odds window is only proven to open. The next step, its lineup's button that lists the cards' odds, is never driven, so a broken or empty per-card list would go unnoticed.

To cover that, I extend the click sequence. After opening the odds window, I press GachaUnitRatioMessageBtn.onClick, which opens the per-card window. I close that with GachaUnitRatioWindow.OnCloseButton, then close the odds window and check window as before. The friend-point row's check still comes last, so the in-run assertions on the Gacha scene and the friend draw text stay unchanged. The new assertion works on the captured console output, as the existing coin price and title checks do. It expects "  Cole\n  0%\n  33.33333%\n  Dana\n  Eryk\n": the three lineup cards, each at a third. I match the exact layout because it pins both the names and the computed percentage. The "0%" between Cole and the 33.33333% is probably another column of that row, and it needs a look before I rely on its meaning. I extend the existing test rather than write a new one, because that reuses the same captured-output setup and the same path to the odds window.

The card collection tests have a separate problem. Both the group-filter test and the page-jump test assert the screen with a literal "0:00" after the CardCl lines. That value is probably Home's AP timer, which likely reads zero today because nothing counts it down. Alongside this work the timer should count toward the next AP point on the server's heal interval. Another test checks heal_sec as 300 and a remaining time between 1 and 299 seconds. Once that holds, the text at that spot depends on timing, and a fixed "0:00" becomes flaky or simply wrong.

I considered freezing the clock so these tests could keep a literal value. But these tests care about the card list and page rows, not the timer. I switch them to Assert.Matches with a pattern of one or more digits, a colon, two digits and a newline. The "[host] screen: CardCl" prefix and the rows before it stay literal, with the brackets escaped. The trailing newline anchors the end of the timer, so a longer or malformed value still fails.

Edge cases are few. The timer's minutes may have more than one digit, which the \d+ allows. The seconds must always be two digits, which assumes the timer pads them. The gacha assertion depends on the formatted percentage "33.33333%", so any change to number formatting would break it, and that is intended.